When several entities are selected and I edit one component of a vector property (say Y) in the property panel, applying the edit also rewrites X and Z on every object from whatever text those boxes display, even though I never touched them. Components I did not edit should keep each object's own exact value.

When the vector is applied, each object in MyProperty.PropertyObjects starts from its own defaultValue. Then each of txtX, txtY and txtZ overwrites its component whenever its text parses as a double. A "[...]" box fails to parse, so it is skipped. But a box showing a shared value parses fine and gets written back to every object. That is a problem if the displayed text is a formatted or rounded version of the real number: untouched components quietly lose precision, and the undo entry records a change the user never asked for.

The fix I want is to write a component only if its text parses and also differs from the text the box started with. The Tag on each textBox probably holds that original text, which I still need to confirm where the fields are filled. If Tag is null, the comparison is always true and the box behaves as it does today. I also update the comment. A test should select objects whose X differs only beyond the display precision, edit only Y, and check that X and Z stay exactly the same on each object.